The colour-band switch in the plotter that picks a pixel colour from an intensity value uses bare numbers 0 to 10 as its case labels. A reader has to count through the RGB triples or rely on the nearby comment to know which band is which colour, and that makes the code easy to misread or break when bands are adjusted. I want each case to say which colour it stands for, while every intensity draws exactly the same colour as today. Band 0 must still draw white on screen only and leave the plot untouched.

Right now the code divides `intensity` by 25 and switches on the integer result. Cases 0 through 10 each set the one-pixel `dot` bitmap to a fixed RGB colour. Cases 1 to 10 also write the same colour into `plot` at `toplot.X`, `toplot.Y`. Case 0 paints `dot` white and deliberately skips `plot`. The comment above the switch explains the 11 classes, but the labels themselves are meaningless numbers. Nothing is functionally wrong. The problem is only readability and maintainability.

I'll cast `intensity / 25` to a `Colours` enumeration and name each case after its colour: White, Violet, the blue-violet band, Blue, Turquoise, Green, Yellow, Orange, OrangeRed, Red and Black. This only works if the enum's members have the values 0 to 10 in exactly that order, with implicit or explicit numbering. I still need to check the enum's declaration for that, because one member out of place would quietly swap two colours. The blue-violet member is spelled `BlueVioelet`. That is unclear but harmless, as long as the declaration and the case label match. I could replace the whole switch with a lookup table of `Color` values. That would remove the duplicated triples between `dot` and `plot`, but it would be a bigger change and the white-only special case would need its own branch. Keeping the switch and only naming the cases keeps the change small and easy to review.

On edge cases, a C# cast from int to an enum does not validate the value. Any quotient outside 0 to 10 therefore still matches none of the named cases, just as it matched none of the numeric ones before. Negative intensities down to -24 still truncate to 0 and land in the white band. Whatever follows the last case is untouched, so out-of-range handling stays as it is.

A test should check that every band from 0 to 10 yields the same RGB in `dot` as before. It should also check that bands 1 to 10 write that same colour into `plot`, and that band 0 leaves `plot` unchanged. Boundary intensities such as 24, 25, 249 and 250 would confirm the band edges.